The custom-field code in the article add/edit admin page is hard to follow and easy to break. The selected custom-field template group is kept through members named as if they held an article count. The set of template groups whose field tables have already been built is called a list of selected category ids. The data set behind a template's fields is called a category data set, and the permission accessor carries a stray "2" suffix. Page behaviour should stay exactly as it is. Every member should read as what it holds, here and in the other partial files that share them.

Today `LoadCustomFieldSelection` works out which custom-field template group applies and stores it through `SetArticleCount`. The order is the posted `ddlCFgroup` value, then `Article_EDITING.CFGroupeID` when editing, then `GetModuleSettings().CFSelectedGroup`, then `CustomFieldsDB.GetFirstCFTemplateIDByPosition(PortalId, CFTemplateType.Group)`. It reads the group back everywhere through `GetArticleCount()`. It uses that value to select the dropdown item, to compare against the ids in `hfPreviousCFTemplateID`, and to call `BuildCustomFieldsTable` and `BuildLocalizedCustomFields`. It also records built groups in `SelectedCategoryIds` and copies the value into `ArticleImageCount`. `DisableTriggeredFields` filters `CategoryDataSet.Tables[0]` by `ParentIDs`, and the permission gate is `GetPermissions2().CustomFields`.

None of these names matches the data. An integer called "article count" that is compared with a template id from a hidden field invites someone to treat it as a count. A list called selected category ids could easily be mixed up with the category tree `tvCatAndSubCat`, which really does hold categories. The fix is purely a rename. `GetArticleCount`/`SetArticleCount` become `GetTemplateGroupId`/`SetTemplateGroupId`, and `ArticleImageCount` becomes `SelectedTemplateGroupId`. `SelectedCategoryIds` becomes `LoadedTemplateGroupIds`, `CategoryDataSet` becomes `TemplateCustomFields`, and `GetPermissions2` becomes `GetPermissions`.

I could add descriptive wrappers and leave the old members in place, or just add comments. Either way the misleading names would stay live across several partial files of `AddEditArticle` and the `AdminModuleBase` base. A clean rename keeps one name per concept, and the compiler will flag any call site I miss. I am not going to restructure the repeated fallback chain in this pass, even though it appears several times. Doing that alongside the rename would make it hard to confirm that behaviour is unchanged.

The rename must not alter any control flow. The `!= 0` check on the group id still decides whether fields are built, and the `tmp_pcfid != GetTemplateGroupId()` comparison still picks the `true` versus `false` argument to `BuildCustomFieldsTable`. The contains-then-add guards on the loaded-groups list stay exactly where they are. In the non-postback path the group id is still added to the list without a contains check, as before. The `IS_ARTICLE_REVISION` branch still disables `ddlCFgroup` when the article has a group.

Other files have to move with this one. The validation partials call `GetPermissions2()` for `CategoryLimit`, `TagLimit`, `Tags`, `Events`, `PublishExpire` and `ExpireDateLimit`, so they switch to `GetPermissions()`. The localization partial compares `Article_EDITING.CFGroupeID` against the group id and builds control id prefixes from it, so it uses `GetTemplateGroupId()`. In the same sweep a couple of other misnamed members get clearer names. `IsDocumentUploadEnabled` guards the category checks and becomes `IsEditingByArticlePermission`. `SelectedGalleryId` feeds the timezone conversion and becomes `TimeZoneOffsetMinutes`. The declarations in the base class need renaming too, and I still need to check that nothing else in the project binds to the old names, such as markup or reflection.

A build is the main check. Beyond that, a test should pin down that on first load in edit mode the dropdown selects the article's `CFGroupeID`. When no group is stored it should fall back to the module setting and then to the first template. On postback after switching groups, the previous group's table should still be built with the `true` flag and the new one with `false`. Each group id should appear only once in the loaded list. Saving localized custom fields should still match the right controls.